When several listeners are registered for clash detection, each one can receive a different clash, and some may get an empty, unfilled record. Every listener notified of one detection event should receive the same clash data, so that their views of the clash stay consistent.

Right now OnEvent walks EventListeners backwards. In the "OnClashDetected" case it builds a fresh ClashCheckData for every listener and calls GetDetectedClash on it. The existing comment says each call takes the next clash. So with several listeners, the first one reached gets one clash and the next gets another. Once the clashes run out, the rest get a ClashCheckData that was never filled in. The cause is that a consuming fetch runs inside the per-listener loop.

I'll fetch once before the loop. I do it only when Param is "OnClashDetected" and EventListeners.Count is above zero, so nobody consumes a clash when nothing would receive it. Then every listener gets that one object. I'm keeping the switch case and dropping the fetch from it, rather than caching on the first loop pass. The no-clash edge case stays as before: all listeners get an unfilled object.

Every listener now holds the same instance. A listener that mutates it affects the others, and that probably still needs a look.

A test should register two listeners, queue two clashes, and check that both listeners receive the same first clash and that the second clash is still available afterward.